In the file-data class, the field holding the offset of the file's data within the DB is still called m_lPicOffsetFromFileFirst, a name left over from the picture-data code. Its accessors already say "File". Renaming the field to match would stop the class misleading readers, as part of a broader naming cleanup.

This class describes an attached file: it has m_bFileInclude, and its public methods are SetFileOffsetFromFileFirst and GetFileOffsetFromFileFirst. Yet the private field those methods store and return is m_lPicOffsetFromFileFirst. That "Pic" name probably survives from when the class was modelled on the picture-data class. It makes the file and picture code look tangled when they are separate. Behaviour is fine, since only the name is wrong. Elsewhere I am also renaming picture-flavoured locals in the file-reading loop, such as iPicCount and lPicID, to file names, so this field should follow the same convention.

I only rename the private field to m_lFileOffsetFromFileFirst and update the two accessors. The public method names already read correctly and stay as they are, so callers are unaffected. Because the field is private, nothing outside the class can refer to it. Still, a quick search for the old name is worthwhile, in case anything reaches it by reflection. No test can detect a private rename. The one useful check is that a value set through SetFileOffsetFromFileFirst comes back unchanged from GetFileOffsetFromFileFirst.